The query that loads archived event co-object IDs "for X months" ignores the month count. It returns every archived event row, no matter how long ago it was archived. It should return only events archived within the last given number of months.

Right now the filter on LoadEreignisCoSachIDsByMaxArchiviertforXMonth is only TechDatenArchiviert = 1. The doc comment says the month count goes in as the second parameter after the client ID, but nothing reads it, so the class behaves like a plain "all archived" load despite its name. I'll extend the WHERE attribute so the condition adds the archive-date window. That is DATEADD in months applied to @p1 and the Ereignisse table's TechDatenArchiviertDatum column, compared >= CURRENT_TIMESTAMP. Building it from the attribute's fragment pieces with EMAW.Ereignisse keeps the table reference consistent with how the base class probably qualifies columns, rather than hardcoding a table name.

I need to check that @p1 really maps to the month argument and that the caller passes a positive number. A zero would reduce the test to dates at or after now, which would probably match nothing. Rows with a NULL archive date drop out of the comparison, which seems right. A test should seed archived events with dates inside and outside the window and assert only the recent ones come back. It should also check that non-archived rows still stay out.